The message tip panel no longer builds. Its `ViewID` is compared directly against `UIViewID.SCENE_MESSAGE_TIP_PANEL`, and those types apparently no longer compare without a conversion. This blocks the build together with the other event and ID clean-ups going on across the game logic.

The panel should compile again and keep its current behaviour:
- The scene panel reads the scene message queue.
- The full-game panel reads the full-game queue.
- When the active panel is disabled or enabled, it hands its slot to the other panel or takes the slot back.

The panel decides which variant it is by checking `ViewID` against `UIViewID.SCENE_MESSAGE_TIP_PANEL` in three places.

- In initialisation, the check picks `mModule.MsgDataQueue` or `mModule.FullGameMsgDataQueue`.
- In the visibility toggle, two ternaries choose the opposite panel's id. That id is sent with `SwitchOnActiveTipPanel` when the panel is disabled and with `SwitchOffActiveTipPanel` when it is enabled.

`ViewID` is probably an int now, while `UIViewID` stays an enum. C# will not compare an int with an enum member implicitly, so each of these comparisons fails to compile.

I could cast `ViewID` to `UIViewID` instead, but the neighbouring code takes the other direction. It casts enum members to int when comparing with int values, as with `RedDotId` and `GoodsTipsButtons`. So I'll cast `UIViewID.SCENE_MESSAGE_TIP_PANEL` to int on the right-hand side of each comparison. The ternary branches still yield `UIViewID` values, and the existing outer `(int)` cast already turns the result into the int payload, so those branches stay as they are. Only the condition changes. The numeric values are identical either way, so which queue each panel binds to and which id goes out with each event should not change. Other files in this migration are being moved onto the unified `EventType`. This file's event names already use that form, so it needs no further edits beyond the casts.

A test should do three things:
- Open each panel and confirm it binds to the correct queue.
- Toggle the scene panel and confirm the switch events carry `FULL_GAME_MESSAGE_TIP_PANEL`.
- Toggle the full-game panel and confirm the events carry `SCENE_MESSAGE_TIP_PANEL`.